In the resource-zone brush loop, the working cell variable is called `originalPos`. It is reset to `pos` at the end of every pass, but inside the pass it holds the offset cell being painted, which is not an original position at all. Rename it so the name says what it holds and the loop is easier to follow, with no change in behaviour.

Right now the loop over `selectorScale` copies `pos` into `originalPos`. Each pass adds `i` and `j` to that copy and queues it in `tilesPosToUpdate`. It then checks it with `CheckNeighbors` against `parentTileMap`. Where needed, it samples Perlin noise at the cell divided by 17 against `cutLimit`, and it picks either `Config.NestedTileBase` or the default tile. Last, it resets the copy to `pos`. The comment already explains that resetting the copy stops the offsets from piling up. The name, though, suggests the untouched original, which is the opposite of what the variable holds for most of the pass. That makes the reset look odd to a reader.

I'll rename it to `cellPos` everywhere it is used, including the final reset. I considered computing a fresh `pos + new Vector3Int(i, j, 0)` each pass and dropping the reset. That would be tidier, but it changes the code's structure and makes the existing comment out of date. A plain rename keeps the logic identical. No test is needed beyond checking that the same positions and tiles come out for a given `pos` and scale.